The network helpers contain dead code that misleads readers. A CancellationTokenSource suggests the NTP time check is limited to two seconds, but its token is never used. There are also unused or pointless locals around ping calls. I want these cleaned out so the code says what it actually does.

In the clock-drift check, a two-second CancellationTokenSource is created, but its token is never passed to NtpClient.GetNetworkTimeAsync. A comment even admits that the real bound is the client's own five-second timeout. The source is dead weight, and its presence implies a limit that does not exist. I could thread a token into the call instead, but that would change behavior, and I don't know whether the client accepts one. So I'm dropping the source and keeping a single comment that states the real bound. The drift calculation afterward stays as it is.

The ping helper here reads reply.Status into a local, s, that is never used, so it goes. In NetworkTools, both testInternet overloads copy the host they ping into a pingSender alias before calling ping.Send. I'll pass testInternetHostName or ip directly. None of this should change behavior: the same hosts, the same 150 ms timeout, and the same return values. Nothing new needs a test. Existing behavior should simply stay the same.